The `Seged.Rajzol` helper names its control parameter differently from how the control is probably named in the other helpers of `Seged`. Rename it to match that naming. This keeps IntelliSense hints and named-argument calls consistent across the class. What `Rajzol` checks must not change.

Right now `Rajzol` takes the control as `vezerlo`. It creates a `Bitmap` the size of that control's `Width` and `Height` and draws the control into it with `DrawToBitmap`. It then shrinks `terulet` by 3 pixels on each side and collects the colours it finds into a `HashSet(Of Color)`. The summary says the result is true when more than one colour is visible, meaning the control draws text there. None of that logic needs touching. The only issue is the parameter's name, which probably differs from the name used for the same kind of argument elsewhere in the class. I rename it to `elem` everywhere it is used inside the function.

The behaviour stays identical, so the existing checks of `Rajzol` should pass unchanged. One thing can break, though. In VB, any caller that passes the argument by name as `vezerlo:=` would stop compiling. I need to search the project for such calls and update them. The doc comment's wording about the control still fits, so it can stay as it is.